The SharePoint migration code doesn't compile cleanly. Some files import namespaces that don't resolve or aren't needed, and some simple type names like `Resources` are ambiguous. We need a build that resolves names cleanly and doesn't change what the on-premise SharePoint reader actually does.

`OnPremiseSharePointReader` imports `mireza.Migration.Core.EnvironmentScan.SharePoint.Entities`, which it probably no longer needs, or which may not resolve at all. It also refers to `Resources` without qualification. With `mireza.Migration.SharePoint.Common` and the other SharePoint namespaces in scope, `Resources` could bind to more than one type. I'll drop the stray import. Then I'll add a using alias that pins `Resources` to `mireza.Migration.SharePoint.Common.Resources`. The alternative is fully qualifying every use site, which spreads the fix across the file. The alias keeps the body untouched and matches how `Settings` and `AuthenticationManager` are aliased in other files.

The same cleanup has to happen across the sibling files: dead usings removed, aliases added where names clash. I still need to check whether anything in this reader uses a type from the Entities namespace. If it does, removing the import breaks the build instead of fixing it. The test is simply that the project compiles and that the reader's report and OneDrive behaviour are unchanged.